The custom marshaler classes across the wrappers give the ICustomMarshaler methods placeholder parameter names like A_0. These names say nothing in IntelliSense, docs or reviews. Every marshaler should use descriptive parameter names that match the interface's own, with no change in behaviour.

Each marshaler implements ICustomMarshaler. GetInstance takes a string named A_0, and CleanUpManagedData and CleanUpNativeData each take a parameter also named A_0. The names are unclear. They hide what the argument means, and the doc comment on GetInstance already speaks of "the cookie", so it describes a name the signature does not have. None of these bodies read the parameter: GetInstance ignores it, and both cleanup methods are empty. A rename therefore leaves the generated code unchanged. I'll use cookie, managedObj and pNativeData, which are the names the interface itself uses.

C# matches interface members by signature, not by parameter name, so the interop contract does not move. The one risk is a caller that passes these by named argument. The runtime calls them, so that is probably none, but I'll search for it. The same pattern repeats across many marshaler files, and I'll rename them all together for consistency. The check is that the build still compiles and marshaling behaves as before.